After the test harness finishes, the HKLM\SOFTWARE\pcbcad52 "drive" value can be left pointing at a temporary test copy, or at whatever stale path an earlier process left there. It should reliably point back at the checkout running the tests, so later runs and the app use the real folder.

PrepareDrive copies the repo's pcbcad52 folder and sets the registry "drive" value to the copy. It records what to restore afterward in savedDrive. Today savedDrive keeps any earlier value, and otherwise falls back to the current "drive" value, and only then to the base directory plus a slash. Under Mono the registry is not a shared live store across processes. So the value read back can be a stale temp path written by a previous test process, and restoring it perpetuates the wrong drive.

I'll make savedDrive always the checkout directory plus a slash. I won't try to trust or sanity-check the stored value; nothing reliable tells a stale temp path from a real one. This also drops the "keep an earlier savedDrive" behaviour, which is fine because the target is the same every time. I'll update the comment to say the value goes back to this checkout. A test should run two harness processes back to back and check that "drive" ends at the checkout path.